The handler for the number-of-holes filter result has two branches that end the same way. A result of 0 clears the filter and every other value sets it, and both then reload the scores. The handler should say this once, with no change in what the user sees when picking or clearing a holes count.

Right now OnNumberOfHolesResult reads "solsavia.selected.numberOfHoles" with a default of 0. If the value is 0 it sets _selectedNumberOfHoles to null, awaits OnScoreFiltersUpdated and returns early. Otherwise it stores the value and awaits OnScoreFiltersUpdated again. The only real difference between the paths is the value assigned, so I'll pick null or the number with one conditional and keep a single await afterwards. I considered keeping the early return with a comment, but that still leaves the reload call written twice. Since this is about duplication, I'll shorten the comment so it explains only the clearing rule.

A missing extra also gives 0, so it still clears the filter, the same as before. Negative values are not treated specially today and stay that way. A test should check that a 0 result leaves _selectedNumberOfHoles null, that a nonzero result such as 9 stores 9, and that the reload runs exactly once in each case.